The sports (extreme sports) fight currently skips the pre-fight flow. Pressing match on the sports main goes straight to the generic rank loading screen and into the fight, with no match screen and no way to cancel. There is also no versus screen showing both sides and no hero pick. The wanted flow is: a match screen while the match is sought, whose cancel or time-out gives it up and keeps the fight from being entered. Once found, a versus screen shows both sides' names and scores. Then comes the hero pick, and the fight begins only when the pick's wait runs out. The settlement and the return to the city stay as they are.

Today the loading-screen lookup returns "UGUI_ugui_pvpRankLoadingCtrl" for both RankArena and Sports. When the entry answer arrives, the code shows that screen with no parameter and starts the loading progress at once. The fight's start is raised from OnLoadingDone, which listens only for RESOURCE_CLIENT_END. Nothing in this flow knows about a match phase. So if the player gives the match up, a late entry answer would still push them into the fight.

I want Sports to map to "UGUI_Sport_VSCtrl" instead. RankArena keeps its own screen. The VS screen needs the entry data to show both sides, so the show call passes s_enter along. The match screen that the model opens on OPEN_BATTLE_READY has to give way, so I hide "UGUI_Sport_matchCtrl" before showing the loading screen. Hiding a screen that isn't up should be harmless for the other kinds, but that is worth a look. The fight must not start when the versus comes up. It must start when the hero pick's wait countdown reaches zero. That screen hides itself and broadcasts BattleBegin, so I also register OnLoadingDone for BattleBegin, removing it first the way the existing listeners are registered.

For cancellation, the model's OnMatchOver clears CopyEntryCtrl.bEnterBattle on EndSportMatch or MatchTimeOver. OnEnterAnswer should treat a cleared flag like an error: reset, hide the PVE loading, and go no further. A test should drive the whole path. It presses match and checks the match screen is shown. It cancels and checks that neither the match nor the VS screen is showing afterwards. It then matches again and checks the versus shows names and scores, that the pick follows, and that the fight starts only after the wait. Finally it checks the settlement still shows the settle answer's score and rank and that its tap returns to the city. This replaces the old direct-fight test.